The menu and candy test classes repeat the same setup code in several places. Creating an "Ads" object with an Ads component appears in the menu-button helper and twice in the candy tests. The sound and music toggle setup is copied word for word into two menu tests. MenuTests also keeps a static GameObject field that is only ever written by its helper. I want this duplication removed so these tests stay short and a change to the shared setup happens in one place. Test behaviour should not change.

At the moment, MenuButton in MenuTests places a non-collider "Ads" object, adds an Ads component, and stores it in a static Ad field before assigning it to button.chartBoostStatic. Two CandyTests cases build the same object inline for StickNextBtn.admobObj and NextBtnTouch.admobInter. Nothing in these hunks reads the static field apart from the AddComponent call and the assignment right after it is set. A static slot that is overwritten on every call could also mislead a reader into thinking state is shared across tests. I will drop it, though I should check the rest of the class for any other reader first.

Because the ads setup is used by two test classes, the natural home is the SceneTest base class, as a protected static helper that returns the placed object. Place is already reachable there. The sound/music toggle setup is only used in MenuTests, so it stays as a private static helper in that class. The helper uses out parameters, so each test still gets both objects for TapAt assertions and Triggers checks, and it ends with Host.Frame() as the inline code did. In TogglesThatAreOffShowOffAtStart, the AppController flags must still be cleared before the helper runs so that SoundBtn and MusicBtn see them on their first frame. Calling the helper after the assignment keeps that order.

This is a pure refactor, so no new test is needed. The existing assertions should all still pass: Ads.asked being a single entry, the GA event counts, and the "Off" triggers.